The CBUS station's ID property no longer hands back the CBUS_ID enum directly, so the init modules' station-ID checks (the BX61 check and the two cross remote load overrides) no longer build. They should build again and keep checking exactly as they do now, since every station set up at init time goes through them.

Each VerifyCBUSID reads st.CBUS_ID straight into a local typed as the CBUS_ID enum. That covers the base BX61 check, the override that accepts BX61 or PICO cross remote load, and the override that accepts four IDs and already compares them as ints. With the station's property probably now a plain numeric value, that implicit assignment fails. The smallest fix is an explicit cast to CBUS_ID where the value is read. Every comparison after that stays untouched, and so does what each override does on a mismatch, which the comments describe as report-only or a line on the general output.

I could instead make the local an int and compare numerically, or give the station a typed accessor. The first would make the two enum-based checks harder to read. The second means changing the station class just for these callers. The cast keeps the fix local to this file. An observed ID that is not an enum member still casts without throwing and simply fails the comparison, the same as before.

The new CbusTests and ModuleFrameworkTests share a serialized collection because both use ModuleManager.Instance. A test here should pin down that an unexpected ID is still reported and the station still gets built.